The model-loading code for ShikamaruModels.bin has helper names that mislead readers. The helpers that hand out mesh arrays are called "copy" helpers, yet their own documentation says they return the pooled array itself, so meshes naming the same pool index share one array. The routine that reads each pool's length and stride table has a vague name, and the stride arrays use a cryptic abbreviation. I want these names to say what the code does, so nobody wrongly assumes that mesh arrays are independent copies. Loading behaviour must not change at all.

The loader reads a version check, then two length/stride tables, one for the float pool and one for the int pool. It reads the bit planes for each pool and walks the regions back to back. It undeltas each region in place and uses Buffer.BlockCopy to copy the raw bits into per-region float or int arrays. Each mesh then pulls its v, n, uv, bw, bi and tri arrays out of those pools by index. The helpers that do that last step, CopyF and CopyI, return pool[index] directly, or null for a negative index. No copy happens. The summary comment above them says so plainly: meshes that name the same pool index share one array.

That mismatch is the real problem. Someone reading me.v = CopyF(...) at the call site would fairly assume each mesh owns its arrays and could mutate them freely. In fact, writing to one mesh's vertices could silently change another mesh's. I'm not changing that sharing here, and I won't touch the semantics. But the name should tell the truth, so I'm renaming the helpers to PooledF and PooledI. The alternative the name suggests, making them actually clone, would undo the deliberate sharing and cost memory. It is a design decision, not a naming fix, so I'm leaving it out. In the same spirit, ReadHeads becomes ReadPoolTable. That matches its comment, "One length/stride table per pool". The fStr and iStr locals become fStride and iStride to match the helper's own out parameter name, stride.

All of these helpers are private static, so their callers should all be in this class. Still, I'll search the file for any other use of CopyF, CopyI or ReadHeads before I build. I'll also make sure the renamed locals don't shadow or collide with anything else in that method. The two Undelta calls are the only consumers of the stride arrays in the lines I'm editing, and they get the new names. The argument order and values stay exactly as they are.

Because nothing about control flow, reading order or arithmetic changes, the binary format stays the same. The at offsets and the factor-of-4 byte counts in BlockCopy are also untouched. The negative-index-gives-null behaviour stays as it is, and so does the version check that throws InvalidDataException.

For tests, the useful thing to pin down is the behaviour the new names now describe. Loading a known ShikamaruModels.bin should produce the same mesh data as before. When two meshes reference the same pool index, their arrays should be reference-equal, not merely equal in content. A negative index should yield a null field. A test that asserts reference equality would also catch any later change that quietly turns these helpers into real copies, or the reverse.